The pass condition in the precision/scale rule checks three things while its comment says "both limits", and the precision check is redundant. The check should say plainly what it enforces, with the same pass/fail results for every value, so readers are not misled.

The rule passes a value when three things hold. Its precision must be at most `_rulePrecision`. Its scale must be at most `_ruleScale`. Its integer digits (`valuePrecision - valueScale`) must be at most `_rulePrecision - _ruleScale`. The comment says "both limits", which does not match three checks. The first check adds nothing. If the scale fits and the integer digits fit, adding the two inequalities gives `valuePrecision <= _rulePrecision - _ruleScale + valueScale`, which is at most `_rulePrecision`. So the precision limit always follows from the other two.

I will drop the precision comparison, keep the scale and integer-digit checks, and reword the comment to say the precision limit is implied. I prefer this to keeping the redundant term with a better comment, because the condition then states exactly what is enforced. The reasoning is plain arithmetic, so it does not depend on the sign or size of the rule values. The message formatting stays as it is. A test should pin down that results do not change: a value whose scale is too large, a value whose integer digits are too many, and a value exactly at both limits.